In the options form, pressing the start/stop worker button again shortly after stopping the worker can fail because the previous pass is still running. Also, an open or still-running sender thread keeps the application alive after the form is closed. Restarting and closing should both behave cleanly.

The start handler calls `_btnLoadGlos_Click`, creates `_thread` running `SendGLosy` only when `_thread` is null, and then sets the button text to "Zatrzymaj watek". Stopping probably just clears the `_threadWorking` flag and lets the loop end its current pass. If the user restarts before that pass is done, the code reaches a thread object that is still alive, and a running thread cannot be started again. The simplest fix is to check `previous.IsAlive` on a local copy of `_thread` and return early if the old pass has not finished. Joining the thread here would block the UI, so I am not doing that.

The thread is also a foreground thread, so it keeps the process running after the form is gone. I will mark new threads `IsBackground = true` and clear `_threadWorking` in `Dispose` so the loop can exit. The code that sets `_thread` back to null, or recreates it after it finishes, still needs checking. A test should cover a fast stop and restart and closing the form while the worker is running.